Two scoring helpers in the Scoring class, GetCupNodeCredits and GetTournamentPoints, declare a local variable, assign it redundantly, and return it. This adds noise and can set off unused-assignment warnings. The code should be simpler, and the computed values must stay exactly the same.

In GetCupNodeCredits, `result` starts at 0 and is never read. Its only other use is the odd `return result = Mathf.RoundToInt(prize * reward)`, which assigns and returns in one go. GetTournamentPoints has the same pattern: `points` starts at 0, is overwritten with `participants - position`, and is then returned. Neither local adds anything, and the initial zero stores are dead writes that analyzers flag. The fix is to return the expressions directly. I keep the "Last place scores 0 points" comment, since it still explains the subtraction.

I considered turning GetTournamentPoints into an expression-bodied member, but a plain return keeps it in line with the surrounding methods. Behaviour does not change. The reward clamp to zero and the rounding stay as they are, and a negative difference (a position beyond the participant count) is passed through exactly as before. A test can pin down this outcome, for example that the last place gets 0 and first place in a field of n gets n minus 1.